In the goods-unit grid handler that auto-fills an empty price cell from the conversion factor, the local variables are named `int32`, `d` and `num`. These names say nothing about what the values hold, and `int32` is a string. Anyone reading or changing the price-fill rule has trouble following it. The variables should have descriptive names, and behaviour must stay exactly the same.

The handler reads the row's factor value into a string named `int32` and parses it into `d` with decimal.TryParse. It returns if parsing fails or if `d` is zero or negative. It then converts row 0's 换算倍数 cell with Convert.ToInt32 into `num` and reads row 0's price into `basePrice`. It returns unless `num` is 1, and otherwise writes `d * basePrice` into tb.Text. The logic is fine, but the names mislead: `int32` holds text, and `num` is really the base row's factor. I will rename them to `factorText`, `factor` and `baseFactor`, and update every use: the TryParse call, the `<= decimal.Zero` check, the `!= 1` check and the multiplication.

This is a pure rename. I will not touch the parsing, the early returns, the Convert calls or the `ToString("")` formatting, even though the Convert.ToInt32 rounding and the empty-cell handling deserve a separate look. A regression test should confirm that factor 12 with base price 2.50 still fills 30.00. It should also confirm that a non-numeric factor, a zero factor or a negative factor leaves the cell empty, and that a base factor other than 1 fills nothing.